When "filename to lower case" is enabled, the gallery creator lowercases the whole output path, target directory included, instead of only the generated thumbnail and image file names. On case-sensitive file systems this writes to the wrong or a nonexistent folder. Only the file names should be lowercased, and the path should also work off Windows.

Right now pathOfThumb and pathOfImag are built as targetDir plus a hard-coded backslash plus the prefix and base file name. After that, if userSettings.FilenameToLowerCase is set, ToLower runs on the whole string. So a target directory with capital letters gets lowercased too. On Windows this is probably harmless, but on a case-sensitive system it points somewhere else. The hard-coded backslash is also a problem off Windows.

I'll build only the prefixed file name first, lowercase it if the setting asks for that, and then prepend targetDir with Path.DirectorySeparatorChar. I could use Path.Combine, but joining with the separator keeps things close to the current concatenation. The prefix-stripping check on basFileName stays as it is. A test should use a mixed-case target directory with lowercasing on, and check that the directory keeps its case while both file names come out lowercase. It should also check that the names are unchanged when the setting is off.